The master-data serializer does not build. Its parts are spread over several files. Some declare MasterProtoSerializer inside a Quanonia namespace, and others declare it at the top level. Those are then two separate classes rather than one partial class. The write methods also name the varint wire type in a way the ProtoBuf library we build against does not accept. We need every part to compile into a single serializer again, without changing the bytes it writes. Clients and servers already exchange master data in this format, so the output must stay byte-for-byte the same.

Today MasterProtoSerializer is a partial class deriving from TypeModel, with parts in several files. Some parts, including this one, wrap the class in namespace Quanonia. Others sit at the global level, and one of those pulls in Ralbenor.Protocol.Master through a using alias also named Quanonia. It writes parameters such as Quanonia.CardSpecial. Partial declarations only merge when they share a namespace, so the compiler sees a Quanonia.MasterProtoSerializer and a global MasterProtoSerializer. An identifier that is both a namespace and an alias also makes Quanonia.X ambiguous. Every long field is written the same way: WriteFieldHeader with the field number and WireType.Varint, then WriteInt64, guarded by a check that the value is non-zero.

There are two build problems. The first is the namespace split. The simplest fix is to drop the namespace Quanonia wrapper here and in the sibling file that has it, so all parts sit in the global namespace like the CardSpecial file. Moving everything into Quanonia would be the other option, but it clashes with the alias. The alias has to go as well, together with the unused PLib alias next to it. After that, references like Quanonia.CardSpecial have to resolve to the message types in some other way. That probably means a real namespace of that name, and I still need to confirm it across the project before relying on it.

The second problem is the wire type name. The ProtoBuf package this project builds against exposes the varint member as WireType.Variant, not Varint, so every header call has to use that spelling. I am not switching to a raw numeric wire type or adding a helper that hides the name. The generated style here calls the ProtoWriter statics directly, and keeping that makes the files easy to compare against the schema. The change is mechanical across every WriteFieldHeader call for long fields, in this file and in the CardSpecial and collection-layout serializers. Other files in the set very likely need the same rename.

The important constraint is that the encoding must not move. The comments in these files already spell it out. A header is (field << 3) | wire type, so field 1 as a varint is the single byte 0x08. From field 16 on, the header needs two bytes. A negative long written with WriteInt64 takes ten bytes. Extension data is appended last, after field 31. Variant should be the same enum value as before, wire type 0, and I will double-check that in the library we reference. The field numbers, the zero-skipping conditions, the string fields and the trailing AppendExtensionData calls all stay exactly as they are.

The edge cases that matter are the ones where a wrong wire type or field number would be silent. Those are the two-byte headers for fields 16 through 31 in the gacha-like message, negative values such as id or version, and zero values. Zero values must still be omitted entirely. I also want to be sure no other file still declares a Quanonia-namespaced part after the wrapper comes off. Otherwise the duplicate-class problem just moves somewhere else.

A test should serialize a message with id 300 and assert the exact bytes 0x08 0xAC 0x02, which the comment in one serializer already documents. It should also cover a field number of 16 or above, to pin the two-byte header, and a negative long, to pin the ten-byte body. A round trip through the reader for the larger message, with every field set, would confirm the whole serializer resolves as one class and that all field numbers survive unchanged.